On the settings screen, if I tap Tutorials or open the instructor selection right after the screen opens, the controls panel pops up a moment later and replaces what I chose. My tap should win, whichever panel it is. Separately, the mute toggle's saved choice does not reliably come back as muted or unmuted, because it is not stored as a volume value. Muting should persist as volume 0 and unmuting as volume 1, so sound matches the button after a restart.

When the screen opens, the code calls Invoke("ShowControlsPanel", 0.7f). The comment says ShowControlsPanel cancels any pending call, so tapping Controls early is harmless. ShowTutorials and ShowInstructorSelect(true) do not cancel it. If the player picks one of them within the 0.7 s window, the delayed ShowControlsPanel still fires and covers their choice. Invoke counts scaled time, so with Time.timeScale at zero the call waits, and it can fire well after the tap once play resumes.

I could drop the delay or track a flag that ShowControlsPanel checks. The simplest fix matches what ShowControlsPanel already does: call CancelInvoke("ShowControlsPanel") at the top of ShowTutorials and in the show branch of ShowInstructorSelect. Hiding the instructor select (show false) should not cancel, because ShowTutorials itself calls ShowInstructorSelect(false) and other paths probably do too. A real tap that goes back to the default view should still let the default panel appear. I also need to update the comment to name all three cancellers.

For audio, ShowAudioPanel sets AudioListener.volume to 0 or 1 but saves "Volume" with SetInt. The comment calls the stored value the choice, but it is really the listener volume. I'll save it with SetFloat so it has the same type as AudioListener.volume. I still need to check wherever "Volume" is read on startup. I expect a GetFloat, and it would miss an int entry. Players who already have an int saved may need handling there. A test should open settings, tap Tutorials, advance past 0.7 s of scaled time, and confirm the tutorials panel is still shown. It should do the same for instructor select. It should also toggle mute and confirm PlayerPrefs.GetFloat("Volume") returns 0 and then 1.